The test helpers for the game's screens and popups are duplicated across test classes. CustomizeTests has its own dollars-shop builder and its own check for whether a named child is active. MissionTests has its own reflection setter, which only looks at non-public instance fields on the exact type. It also reaches into PopupTests for the tap helper. The shared prefab helpers also repeat the same build logic in two `Make` overloads.

I want one shared place for these helpers, so that each test class stops carrying private copies that drift apart. Field setting should find inherited fields the same way reading does.

Today the shared helpers class has two `Make<T>` overloads that do nearly the same thing. Both create an inactive root named after the type, add the component, fill its empty serialized fields, register the root in `Host.Assets` and reactivate it. The names-only overload skips registration when the path is null. The overload that takes an arrange callback always registers and always invokes the callback. Reading a field goes through `Get<T>`, which walks the base types with `DeclaredOnly` flags. Writing a field goes through a separate `Set`, which calls `GetType().GetField` once. That lookup misses private fields declared on a base class. Inside `Race` there is a local generic `Set<T>` that returns its value, and a local `View<T>` for plane cameras.

Outside this class, the same needs are met by private copies. CustomizeTests builds the dollars shop, using raw reflection for `products`, and has its own `Shown`. MissionTests has a `Set` limited to `NonPublic`. PopupTests owns `Tap`, and MissionTests calls it across class boundaries. None of this is broken yet, but every copy has slightly different reflection flags, and adding a test means copying again.

I'll pull the field lookup into a private `Field` helper that does the base-type walk and throws `ArgumentException` when nothing matches. `Get<T>` and a generic `Set<T>` both use it, and `Set<T>` returns the value. Returning the value keeps `Race`'s chained call working. That call sets `syncView` and immediately adds `Sync` to the returned view's game object. So the local `Set<T>` in `Race` can go, and the old non-generic `Set` is replaced rather than kept alongside. I considered keeping both setters. But the object-typed one would lose overload resolution to the generic one at most call sites, and it would keep the weaker lookup.

For `Make`, I'll have the names-only overload forward to the arrange overload with a null callback. The arrange overload then has to tolerate null, so I'll use `arrange?.Invoke`, and it also takes on the null-path guard. That guard is a small behaviour change for `Make` calls with an arrange callback, which used to register unconditionally. Registering under a null key would have thrown anyway, so nothing valid loses behaviour.

`Tap`, `Shown` and `Shop` move in as public statics with the same bodies. Only `Shop` changes: it sets `products` through the shared `Set` instead of raw reflection, and it returns the popup so callers can use it. `View<T>` in `Race` becomes redundant, and the plane cameras go through a `Camera<T>` helper instead. That helper needs to live on the class and keep the same shape, making `"Cameras/" + name` with a parent object. I should check its signature before relying on it. The callers then need updating. CustomizeTests drops `Shop`, `Shown` and the `System.Reflection` import, and its Button-then-Click pairs become `Prefabs.Tap`. MissionTests uses `Prefabs.Set` and `Prefabs.Tap`. PopupTests loses `Tap` and the now-unused UI import.

Tests should pin down a few things. The existing customize, mission and popup tests should keep passing unchanged in meaning. `Set` on a field inherited from a base class should succeed, and an unknown field name should throw `ArgumentException`. `Make` with a null path should leave `Host.Assets` untouched. `Tap` should create a missing button only once and still click it, so the Button-then-Click pairs it replaces in the customize tests behave the same as before.